When reading the HSI mapping from the master over RF, a single failed read wipes values the dialog still shows. A record that fails to come back loses its previous mapping, and a missing mode reply can crash the read. Failed reads should leave the earlier values in place.

ReadMapping currently allocates a fresh hsiMapping array of 480 nullable ints on every call. Any record whose read fails is left null, even though the boxes on screen still show the value from the last successful read. The mode read takes element 0 of the HSI_Mode reply directly. When there is no reply, which is probably a null return, this throws instead of keeping the old mode. I want to reuse the existing array, allocating it only when it is still null. I also want to null-propagate the mode reply and fall back to the current hsiMode. That fits better than tracking a separate "last good" copy, because the fields already hold the last known state.

On the first call there is no earlier data, so failed records simply stay null, as they do now. A failed mode on the first call keeps hsiMode's initial value. The existing clamp to entry 0 for an out-of-range mode stays. A test should do one full read, then a read where selected records and the mode fail, and check that those entries and the combo selection keep their previous values.